Pushing the server tuning preset from the admin defaults page updates the reader time slice, priority, rows-before-sleep and the other tuning values, but it leaves the worker's row sleep time alone. The server keeps whatever sleep time it had, even when the defaults say otherwise. The preset should carry the row sleep time along with the other tuning values, so servers end up actually matching the defaults.

In SStatSvc.Communication, settings move between the service's server settings object `s` and the remoting info object in both directions. One method copies LogReaderTimeSlice, Priority, WorkerRowsBeforeSleep, DebugLevel and the rest out of `s`. The other writes each one back, guarded by `set("Name")`. WorkerSleepTime is missing from both, so it never travels. The remoting POCO also lacks a field for it, and the admin defaults page has nothing to fill it from. I'll add a public int WorkerSleepTime to the POCO and have the defaults page fill it from appSettings.DefaultRowSleepTime. Then I mirror the WorkerRowsBeforeSleep lines here in both directions.

The write-back keeps the `set("WorkerSleepTime")` guard, the same as every other field. That way a sender that doesn't name the setting leaves the server's existing value alone rather than resetting it to zero. A test should set the server's WorkerSleepTime to 1, save, post the server preset from frmServerPropagation, and assert the value becomes the default of 0. Afterwards it should restore the settings file and reload.